The generated wrappers for the quest and task event classes (EventOnTaskValueChange, EventOnQuestFail, EventOnQuestComplete, EventOnTaskAbandon, EventOnQuestDeactivate and others like them) pass the exception slot to IL2CPP.il2cpp_runtime_invoke the wrong way. The runtime binding now declares that parameter as output-only, so these call sites no longer match it, and the project needs to build against the current binding. Subscribe, Unsubscribe and the parameterless constructor should behave as before. Any native exception should still come back as a managed exception.

Today each Subscribe, Unsubscribe and parameterless constructor wrapper sets up an IntPtr exception slot, initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref, and hands the slot to Il2CppException.RaiseExceptionIfNecessary. Subscribe and Unsubscribe resolve the target through il2cpp_object_get_virtual_method on the instance, so native overrides win. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object made by the chained il2cpp_object_new call.

The problem is the calling convention of that last parameter. The native invoke writes the exception pointer and never reads it, and the binding now appears to declare it as out. A ref argument can't bind to an out parameter, so every such call site has to switch to out. I could add a ref overload to the binding instead. That would leave two signatures for the same native entry point and hide what the parameter really means, so I'd rather fix the call sites.

The edit is the same one-word change at each invoke. In EventOnTaskValueChange the third argument is a literal null. In the other event classes it is a null IntPtr* cast to void**. Neither form is affected by the change. The default initialisation of the exception variable becomes redundant once out guarantees assignment, but leaving it in does no harm, so I'll keep the edit minimal. The virtual-method lookup, the pointer conversions and the RaiseExceptionIfNecessary call stay exactly as they are. Other generated classes probably use the same pattern, so I still need to search the rest of the project for ref arguments to il2cpp_runtime_invoke.

For tests, a clean build of the whole project is the main check. Beyond that, I'd want a test showing that a native exception thrown during Subscribe or the constructor still surfaces as a managed exception. I'd also want one showing that a successful call leaves the slot at zero, so nothing is raised.